The cash-cow room test (job 30, room 1100) stops once the player is seated and the table name shows. It never checks that a gun value can be raised there. The test should go on to hold down the plus button on the player's cannon, wait for the server to answer with the new value, and let go, as a user would through the host. That way raising the gun value in this room is covered.

The test today walks from the hall into the nuclear-war area, picks the cash-cow table, joins an empty seat, and waits until the table label reads 摇钱树一号桌 and the room id is 1100. Nothing in the cash-cow room itself is exercised beyond that. Raising the gun value is a hold-to-repeat button, not a single click, so Play.Click does not reach it. The host now takes press and release commands, and Play.Command runs a host command and then a frame. That lets the test drive the button the same way a typed session would, without touching the UI's press handlers directly.

I will rename the test to say it also presses the gun value up. Under Player_0/baseTf0/PaoTai_18(Clone) it first asserts that baseTf3 reads "100". It then presses baseTf1, runs until baseTf3 reads "200" (the value the server sends back through changeGunValue), and releases baseTf1. I release at the end so the button is not left held. The pinned points are the starting value and the value after one step up. Whether the cannon prefab under Player_0 is really PaoTai_18 in this room still needs checking against the running scene.